The helper can run a VI and read its inputs and outputs, but it has no way to open a VI's front panel. Users cannot show a VI in a chosen window state (standard, minimized, maximized) and then close it again later. They want to open the panel and get back a reference they can use to close it. A missing VI path should fail the same way GetIO does today.

Today the demo program loads Add.vi, runs it through ViRunner and prints its outputs. It then calls GetIO on Missing.vi and catches the VIAssemblyException. The tests pin that exception's Code at 7 and check that its message names the path. Nothing in LabViewRunner opens a front panel. I am adding ViWindow, which takes the path, the same second integer argument the other calls take, an active flag and a State from NationalInstruments.LabVIEW.Refnums, and reports errors through an ErrorCluster. It returns a VI refnum, and ViCloseWindow uses that refnum to close the panel. Returning the refnum is better than closing by path: the caller holds the same handle LabVIEW gives out, and the close step does not need to look the VI up again.

The test uses a StandInVI registered in LVRuntime.VIs. After opening minimized, it should check that State equals Minimized, Active is true, the refnum cookie is nonzero and the error status is false. After the close, State should be Closed and Active false. A missing path has to throw VIAssemblyException with Code 7, the same as GetIO, so I am extending that test to cover both calls. The demo program gets the new Refnums using, a maximized open and close of Add.vi, and a second missing-path catch.